A scene trigger zone set to act on enable sends nothing if it becomes enabled before its partial-scene loader subscribes. The scene then never loads unless someone toggles the zone off and on. The zone should send its action once the loader in the same load has subscribed.

Right now OnEnable returns unless modeActive is MoveActiveScene.Enabled. When it does go on, it invokes OnTriggerWhenScene with a null-conditional call and sets isTakeTrigger to true either way. So a zone enabled before ScenePartialLoad subscribes, or enabled in the editor because of ExecuteInEditMode, sends nothing yet still counts as triggered. Its content never loads. The existing test works around this by deactivating and reactivating the zone after PartialLoad.

I'll make OnEnable bail out when there is no subscriber, so isTakeTrigger stays false. Then I'll add a Start that calls OnEnable again if nothing was taken. Start runs after all OnEnable calls in the same load, so a loader enabled alongside the zone has probably subscribed by then. I'm using Start rather than polling in Update because it fires once, and the isTakeTrigger guard prevents a double send. The test should check that isTakeTrigger is false before PartialLoad, drop the toggle, and confirm that GrottoRock loads and isTakeTrigger ends up true.